Other chart code (the X axis and related callers) expects the shared axis base class to provide some things it does not have. It needs the owning chart node for change notices, and the log-of-base conversion and log limits under the names the X axis uses. It needs the custom tick list, created when first asked for, and a lookup of a custom tick's label at a value. It also needs a fix for empty or inverted ranges and a time label format chosen from the range length. Separately, the default tick style and grid setup should stop pushing values into dependency properties that the sibling axis classes no longer set there, so all axes set up their defaults the same way.

Today the axis base builds its default major and minor tick styles by setting the fields (line length, colour, alignment) and then copying them into the style's dependency properties with SetCurrentValue before publishing the style. The grid setup does the same for colour, pattern, pattern scale and visibility. The X axis, Y axis, view fill, bar series, line and stock series setups are being trimmed the same way: they keep the field assignments and a few core SetCurrentValue calls, and drop the rest. I'll match that here. For ticks I keep only LineLengthProperty. For grids I keep only ColorProperty. The derived X axis already stops setting AlignmentProperty after calling the base tick-style creation, so the base should not set it either.

Before I drop those calls I need to check that the remaining dependency properties on AxisTickStyle and GridOptions still report the field values correctly. Their default metadata or getters have to match what the fields now hold, for example Near alignment, and a minor grid that is not visible while the major grid is. If any of them reads only the dependency property value, a binding or property query could disagree with the field. That still needs a look in those classes.

The second need comes from the callers. Code written against the X axis's member names now runs against the base: it refers to the owner node as A, calls ConvertValueToLogOfBase, reads and writes m_dLogMinLimitBase and m_dLogMaxLimitBase, and reads m_listTicks. I'd rather not rename the existing internals (ETB, UC, TC, m_listCustomAxisTicks), because other code in the project probably depends on them. So I'll add thin internal wrappers that forward to them. A returns the owner cast to ChartNode, so it is null when the owner is some other node type. Callers that notify through it must handle that null. m_listTicks creates a CustomAxisTickObservableCollection bound to this axis the first time it is read, so callers never see null.

GetCustomTickLabel returns null unless custom ticks are enabled and the list exists. It deliberately does not go through m_listTicks, so a lookup never allocates the collection. It matches on exact double equality. That only works when callers pass the very value stored in the tick, not a recomputed one. I'll keep that in mind, and a nearest match would be a separate decision. It returns the first matching tick's text.

UpdateRangesByMode returns at once when the maximum is strictly greater than the minimum. For an equal or inverted range, keep-minimum sets the maximum to the minimum plus one. Otherwise it centres a one-unit range on the midpoint. A NaN in either bound fails the comparison, and the result stays NaN unless keep-minimum is set and only the maximum is NaN. GetTimeLabelFormat picks "HH:mm:ss.fff" below 10 seconds, "HH:mm:ss" below 24*3600 seconds, and "dd.MM.yyyy HH:mm" otherwise. A negative range falls into the finest format.

Tests should pin these points. A new axis's tick styles and grids should report the expected line length, colour, alignment, pattern and visibility through their public properties. m_listTicks should return the same non-null collection on repeated reads. The label lookup should return null when custom ticks are disabled or none is at the value, and the tick's text on an exact hit. The range fix should leave an ordered range alone, and open an equal or inverted range correctly in both modes. The time format should change exactly at 10 and 86400 seconds.